The match statistics under-count results. Match results are stored as "victory" and "defeat", but the wins and losses counters look for "Win" and "Loss". As a result, wins and losses come back as zero. They should reflect the stored results so the dashboard numbers are correct.

In MatchGrpcService the totals come from counting gameMatches by MatchResult. Each count is a case-insensitive ordinal compare against a fixed word: "Win", "Loss" and "Draw". The comment there says an unrecognised or null result counts toward none of them. That is exactly what happens when the stored value is "victory" or "defeat": those rows count toward none of wins, losses or draws. The wins and losses counts drop, even though totalMatches still includes them. The fix is to compare against "victory" and "defeat". The comparison stays case-insensitive, and null still counts as nothing. I'm leaving "Draw" alone. Whether draws are stored under that word still needs a look at whatever writes MatchResult.

I'm not adding a mapping that accepts both vocabularies. That would hide a mismatch instead of matching the real values. Other places that compute win rates from MatchResult probably deserve a check for the same old words. A test should seed local matches marked "victory", "defeat" and a differently cased variant, plus one null. It should then assert that the wins and losses counts are correct and that the null row counts toward nothing but the total.